Many JSON source-generation contexts across the solution share the generic names AccountJsonSourceGenerationContext or JsonSourceGenerationContext. Each context should have a distinct, module-specific name, so generated code, diagnostics and references clearly identify which one is meant. The online meeting manager's account context is one of these.

OnlineMeetingManager declares a private nested AccountJsonSourceGenerationContext. It lists ZoomAccountConfiguration, OnlineMeetingProperties and Secret<char>, and implements IAccountJsonSerializerContext through GetAccountTypeInfo. It is passed to JsonConfigurationCollection together with the "OnlineMeetingProviders" key. The cloud storage manager and the mobile account code declare contexts with the same name, and several protocol modules each have their own JsonSourceGenerationContext. The mobile account manager even carried a second copy of its context's attribute list. With identical names it is hard to tell the contexts apart in generated output and in tooling, and they probably risk clashes whenever the generator's outputs meet.

My plan is to give this context an OnlineMeeting prefix and update its single use in the constructor. Because it is private and nested, nothing outside the class should reference it, though I will still search the project to be sure. I am renaming rather than merging contexts, so each module keeps exactly the types it registers. The other modules get the same treatment.

Renaming the class should not change the JSON that is written. Still, I need to confirm that GetAccountTypeInfo and the stored data do not depend on the context's class name. A test should load previously saved "OnlineMeetingProviders" accounts, including a Zoom configuration, and check that they round-trip unchanged.